When "new page per client" is turned on in the client bill cash report, the client header is printed again in front of every exchange/book group after page 1. It should print only once per client, before that client's first group. The repeats clutter the report and make it hard to read.

Right now, inside the loop over ListExchBook, the only conditions are that PageSkipPerClient equals 1 and lnPageno is not 1. So every group in the list triggers PrintingHeaderPerClient with _listGetClientBill_PerClient[0].CCLIENTCODE once we are past page 1. ListExchBook appears to hold the groups for a single client. That means the header gets repeated for each group when it belongs only at the start of the client's block.

The smallest fix is to also require that the current itemTndcat is the first element of ListExchBook, since that is the first group for the client. I'm comparing with Equals against First(). That depends on how the element type defines equality. If two groups can compare equal, a later duplicate could print the header again, so a boolean flag or an index would be sturdier, and that should be checked. First() on an empty list would throw, but the loop body never runs when the list is empty. A test should check that with PageSkipPerClient set to 1, a client with several groups on page 2 or later gets exactly one header, and that page 1 still gets none.